Several TrackTrace model classes break the hash contract for their list-valued properties. Two objects can compare equal because their lists hold the same items in the same order, yet still get different hash codes, because the hash uses the list instance rather than its contents. As a result, equal objects land in different buckets in a `Dictionary` or `HashSet`. Lookups miss and duplicates are not removed. Equal objects should always produce equal hash codes, based on what their collections contain, so these models behave correctly as keys and set members.

In this model's `GetHashCode`, every non-null property adds its own `GetHashCode()` to a running value seeded at 41 and multiplied by 59 at each step. For scalar and nested-object properties that is fine. For the collection properties (`Events`, `ObjectRelabellings`, `References`, `RelatedObjects`, `Seps`, `PartnerProducts`) it is not: a list's `GetHashCode` is reference identity. `Equals` probably compares these lists with `SequenceEqual`, as a sibling class's comment says. So two separately built objects with identical lists are equal but almost never hash alike. The same defect runs through sibling model classes, which need the same treatment.

I will replace each collection's contribution with an ordered fold over its items. The fold starts at 41, multiplies by 59 at each element, and adds the element's hash, with 0 for a null element. This mirrors the outer scheme, so the style stays uniform. Order-sensitivity is deliberate, because `SequenceEqual` is order-sensitive. An order-independent combination such as XOR would still satisfy the contract but would throw away information for no benefit. I could pull the fold into a shared helper. However, each model file is self-contained and this expression is short, so an inline `Aggregate` keeps the files independent. Each file needs `System.Linq` in scope, which I still have to check. Overflow behaviour also needs a look: the method is probably inside an `unchecked` block, and the lambda's arithmetic must wrap the same way.

On edge cases, a null property is still skipped entirely, while an empty list contributes 41. That is acceptable because `Equals` presumably treats null and empty differently too. Null elements hash to 0 rather than throwing. The result is only as good as the element types' own `GetHashCode`. If an element type is itself a model carrying lists, fixing that type as well makes the hash deep. `Observations` here keeps its plain `GetHashCode`. It is probably a scalar in this class, though in another class it is a list and gets the fold, so I should confirm its type.

A test should build two instances with distinct but element-wise equal lists for each affected property. It should then assert that `Equals` is true and the hash codes match, and that a `HashSet` keeps only one of them. It should also check that reordering list items changes equality, and that a list containing a null element hashes without error.